The syntax-node type names have been consolidated into a shorter set, and the scanner now tags brackets and other punctuation with the new names. The paren and bracket matching code still refers to the old type names, so it no longer builds, and it would miss every bracket even if it did. Matching for '(' ')' and '[' ']' must keep working as before: highlighting pairs, skipping closed inner pairs, handling unclosed ones and the lookLeft cursor case for intellisense. The editor depends on correct pairing for highlighting and navigation, so behaviour must not change.

The matchers walk the node list and ignore every node whose Type is not the punctuation type. When they meet a closing ')' or ']', they search backward for an opener. A matched opener gets retyped so that later backward searches, which only look at punctuation nodes, pass over it. That retyping is how a later ')' skips an inner pair that is already closed. The same retyping happens when an unclosed-left count is used up. In the lookLeft case, a token directly after an unflagged '(' or '[' is skipped so that the cursor counts as sitting on the bracket. The two backward-scan helpers use the same type filter.

The cause is the enum consolidation. PunctuationHighlight and Parens no longer exist under those names. The scanner now emits SynType.Prim for punctuation, and it also uses Prim where it used Paren before, for example for the closing token it adds at etp and for the '&' error. So every test for "is this a bracket candidate" has to compare against Prim. If it does not, the code either fails to build or finds nothing.

The retype value for matched openers is the real choice here. The only requirement is that it is some type other than Prim, so that the backward search ignores the node. I am using Selected, which probably fits as the marker for a paired, highlighted bracket. Another option would be to drop the retyping and track matched indices in a separate set. That is a bigger change to logic that works, and this is meant to be a pure rename, so I keep the mechanism. One thing to confirm is that Selected is a distinct enum member and not an alias of Prim. If it were the same value, closed pairs would be matched again and nesting would break. Several comments still mention PunctuationHighlight and Parens. They are now stale and probably worth updating to match.

The other consumers in the solution are moving to the new names at the same time: NewLine instead of EOL and NEWLINE, Var instead of IDNOUN and VarName, QVar, Key, String, Char, NoType and Error. Any file that still uses the old names will fail to compile, so a full build will flag whatever is left. Tests should pin down nested pairs such as "((a)b)" with the cursor on each paren. They should cover brackets inside parens, an unclosed '(' followed by ')', error-flagged openers that lookLeft must not use, and a cursor placed right after '(' or '[' with lookLeft on and off.